The row-design methods in the data-table section (IsEmptyDesign, IsEnteteDesign, IsTitreDesign, IsResultDesign) have parameters named with a stray "ù" suffix: ligneù, colonneù, paragraphù, textRangeù, tableù, cellù. These names are hard to type on most keyboards and read like typos. They also clash with the clearer French naming used elsewhere in the library. I want plain, readable parameter names, with no change in how any row is formatted, merged or coloured. This is part of a wider pass that gives awkward local names across the printing library meaningful ones.

Each of the four virtual methods takes a row index and a column index, plus four optional references: a paragraph, a text range, a table and a cell. All of them use the "ù" suffix. IsEmptyDesign and IsEnteteDesign set HorizontalMerge on the indexed cell of the table. It is Start when the column is 0 and Continue otherwise. IsEnteteDesign also bolds the text range at column 0. IsTitreDesign sets Arial, size 10 and bold on the text range, and its column branches are empty. IsResultDesign checks the text against "[*0-9]". If the text is non-empty and its first character is not '-', it turns the text green, otherwise red, and it always bolds the text. Nothing is wrong with the behaviour. The only need is the parameter names.

I'm choosing ligne, colonne, paragraphe, texte, table and cellule. The file already names its concepts in French, so this keeps it consistent and drops the odd character. Another option is to keep the English-flavoured stems (textRange, paragraph, cell) and only strip the suffix. But that mixes languages inside one signature next to ligne and colonne. Going fully French is the more coherent choice. One point to check: naming a parameter table is fine in C#, because it isn't a keyword, and the indexer use table[ligne, colonne] still reads clearly.

Renaming parameters changes nothing about types, order or defaults, so positional callers stay binary- and source-compatible. The risk is in two places. The first is callers that pass arguments by name, such as textRangeù: or tableù:. These would stop compiling, so I need to search the project for those named arguments. The second is overrides. These methods are virtual, so subclasses may override them with the old parameter names. C# allows an override to rename parameters, but then the name a named-argument caller must use depends on the static type. To avoid confusion I'll rename the parameters in any overrides I find too.

The same cleanup is happening in other files, and I'll keep to the same scope there. The clumsy names being replaced are grass (now sautsDePage), BrickWall (now TexteApresTableau), chartTest and chartAge (now chart), tabOBject, javaScriptSerializer, stringRaeder, iderader and AW. Those are all locals, so only their own method bodies are affected. This file's change is the only one that touches a method signature, which is why I'm giving the call sites extra attention here.

There are two edge cases worth noting, and I'm deliberately not touching either. IsResultDesign runs the regex on texte.Text before the empty-string check, just as it did before. IsEmptyDesign and IsEnteteDesign dereference table without a null check, as they did before. The optional defaults of null are kept as they are. This is a rename only, so neither guard behaviour should change.

For testing, a table-generation test should produce identical output before and after. Header and empty rows should merge across columns with Start at column 0. Title text should come out Arial 10 bold. Result cells should turn green for values like "12" and red for "-5", and every result cell should be bold. The main things to confirm are that the project compiles, and that no named-argument caller or override still refers to the old "ù" names.